When placing a block with the jig, the rotation step misbehaves. The preview never turns as the angle changes, and many angle changes are ignored. The rubber band is anchored at the block's position, not at the picked point, and it fails when no block was found. Rotation should follow the cursor live from the picked point.

In the rotation branch of the sampler, the angle prompt's base point is br.Position. The entities are built around the origin and moved to LastPoint only as a display transform in WorldDraw, so br.Position is not where the user clicked. br can also be unset when the block definition is missing, and then this line fails. The NoChange test is prd.Value - _BlockRotation < 2. That treats any decrease, and any increase under 2 in the prompt's angle units, as no change, so most sampled angles are thrown away. When an angle is accepted, only _BlockRotation is updated, so the preview keeps the rotation it was built with.

I'll anchor the prompt at LastPoint. I'll report NoChange only when the value equals the stored rotation. On an OK status I'll also set br.Rotation, guarded against a null br. I'd rather update br than add rotation to the WorldDraw transform, because WorldDraw already takes rotation only through br.Rotation. The other jig has the same code, so it needs the same fix, plus a corrected WorldDraw comment. A test should show that a smaller angle is accepted and that the preview rotates.